The service's API failure codes are defined many times over. At least eight enums and static classes give the same numbers different names, and some controllers pass bare literals such as 100000003. In the user controller, failures go through the COMMON_RESULT enum with int casts. The result is that nobody can tell which name to use, and the three meanings (general failure, refused login token, refused session token) are easy to mix up. I want one documented place for these codes, used the same way by every controller, without changing any number a client receives.

Right now every failure path in this user controller calls CustomResult.Fail with a value cast from the COMMON_RESULT enum. CheckeLoginToken failing during login returns TOKEN_CHECKED_FAIL. A failed Session.Instance.CheckeToken returns CHECK_TOKEN_FAIL. Everything else returns UNKNOW_SERVER_ERROR. That covers wrong credentials, missing users, duplicate user names, a service call that returns false, and caught exceptions. Other controllers get the same numbers from CodeDefine, CustomResultEnum, ReturnCodeEnum and the rest, or from plain literals. The common file itself admits that each group of controllers names these codes its own way.

There are only three values: 100000003, 100000004 and 100000005. I'm keeping the static ResultCode class, because its int constants need no cast at each call site. I'm trimming it to Fail (100000003) and TokenError (100000005), and adding a constant for the login-token code (100000004). Until now only COMMON_RESULT carried that third value. Each constant gets a short doc comment saying when it applies. After that the redundant enums and classes can go, including ResultCode's own duplicates OperateFail and SafeFail.

I'm not making COMMON_RESULT the survivor. As an enum it forces an int cast on every call, and its names are hard to tell apart: TOKEN_CHECKED_FAIL and CHECK_TOKEN_FAIL say almost the same thing while meaning different things. Replacing literals with a named constant also makes the login-versus-session distinction visible where the code is written.

The mapping has to be exact, because clients probably branch on these numbers. A 100000005 most likely tells the client to sign in again, and that must not be confused with the 100000004 that login returns when the encrypted server time is refused. UNKNOW_SERVER_ERROR becomes Fail, TOKEN_CHECKED_FAIL becomes the login-token constant, and CHECK_TOKEN_FAIL becomes TokenError, all with identical values. The login method is the one place in this file where the 100000004 code appears. Every other method's token check uses the session code. Calls that pass null as the message keep passing null. Only the code argument changes.

Deleting the old types means every reference to them must move in the same change, or the build breaks. That includes the other controllers' literals and enum uses, plus anything that used ResultState, CustomStatus, CustomResultCode, ServiceHostErrorCode or ServiceHostMessage. The ErrorMessage and Constants string holders are being merged, and FlagNumber is going away, so callers of those still need a look too. This controller sits in the CarManagerWindowsService.Controls namespace, not under SYLERO.CarManager.ServiceHost. I should confirm it can reach ResultCode through its existing using directives, and add one if it can't.

A test should pin down the codes per path. A bad login token gives 100000004. A bad session token on any user endpoint gives 100000005. Wrong credentials, a missing user id, a duplicate user name, a service call that returns false, and a thrown exception all give 100000003, with the same message text as before. A check that COMMON_RESULT no longer compiles anywhere confirms the move is complete.